In the languages maintenance form, a new language can only be entered by typing into the grid's blank new row at the bottom. Under Mono that row loses what is typed, so the language is never kept and cannot be saved. Users need a reliable way to add a language, with a code and a description, and then save it alongside the existing ones.

Right now the form builds a toolbar with only Guardar, Eliminar and Salir. The grid dgvIdiomas is bound with AutoGenerateColumns off and two text columns, CodIdioma and Descripcion. Adding a language therefore depends on the grid's built-in new row. Mono's DataGridView loses that row's contents, so the typed language never reaches the data and Guardar has nothing to persist. I won't try to coax the new-row commit into working on Mono. Instead I'll give the user an explicit "Nuevo" button placed first on the toolbar. Its click calls dgvIdiomas.EndEdit() so any cell still being edited is committed, then calls idiomas.AddNew() to append a real row through the binding source. The user types into that row like any other. I'll also set AllowUserToAddRows to false. That hides the unreliable new row, so there aren't two ways to add a language and one of them silently failing.

One case to handle is pressing Nuevo while another row is still being edited. The EndEdit call covers it. A test should add a language through Nuevo, fill in the code and description, save, reopen the form and check the language is listed. It should also check that the grid no longer shows a trailing empty row.